Three things go wrong in the game UI. A video message played while the phone is closed does not bring the phone up on its video-message screen. When a video message offers a second set of choices, that set shows no buttons, so the player cannot go on. And when a scene loads again and brings a second minimap, the working minimap stops responding, so the notification count no longer shows. All three should just work, and tests should guard them.

In the media player, the overload of Play that takes a VeldadorMedia calls the parameterless Show, and so does the VideoPart overload. My guess is that the parameterless Show never learns what is playing, so the phone is never switched to the VISIO screen. The simplest fix is to wrap the media in a VideoPart (setting m_Media) and have both overloads pass a part to Show. That seems better than giving the media overload its own path to open the phone. In the choice builder, each button is a clone of a template. If an earlier call hid the template, every clone starts out inactive, so I activate each clone right after Instantiate and leave the template alone.

For the minimap, OnDestroy always clears _instance. A duplicate probably destroys itself when it wakes and a live one already exists, and on the way out it wipes the live reference, so Show and UpdateNotifCount turn into no-ops. I only clear _instance when it is this object. The destroy path itself still needs a look. I want two tests. The first plays a video with the phone closed, checks that currentScreen is VISIO, shows two sets of choices in turn, clicks "Ce soir" and checks that its action ran. The second initializes the minimap, instantiates a second one, updates the count to 2 and expects "Notifications 2" on screen.